In the sheet manager (图集管理) form, pressing 刷新 (refresh) loses every checkbox tick in the grid. If I tick a few sheets, edit a field such as 设计, and then refresh, all the ticks come back empty, and I have to pick the sheets again before I run any batch action. A refresh should keep each row ticked or unticked as the user left it. The field columns and values should still be reloaded.

Today RebuildColumns begins by clearing _grid.Rows and _grid.Columns. It then re-adds the checkbox, 序, 布局 and 比例 columns and one text column per field key, with Tag set to the key. FillGrid refills the rows afterwards, so whatever tick state the rows held is gone by the time it runs. Refresh goes through this path, which is why ticks vanish. The only part that really needs rebuilding is the field columns, because FieldKeys can change between refreshes. The four fixed columns never change. So I create the fixed columns only when the grid has no columns yet. On later calls I remove just the columns whose Tag is a string (the field-key columns) and add them again from FieldKeys. I leave the rows alone, so FillGrid can carry the ticks over. Removing columns from a DataGridView with existing rows is fine. I collect them with ToList first so I don't change the collection while enumerating it. The doc comment needs updating to say the rows keep their ticks.

FillGrid itself still needs a look. It must reuse or match existing rows rather than wipe them, or this change gains nothing. In the test I tick rows 0 and 2 before editing 设计 and pressing 刷新. Then I record column 0 across all rows and expect "True,False,True,False". That pins down both that ticked rows stay ticked and that unticked rows stay unticked.